The diagram design source files do not compile with the project's toolchain: their alias header includes a couple of using directives the compiler rejects. The files should build cleanly without changing what the designer draws, so the design code can be built with the rest of the library.

The header of this design file declares a set of aliases for System.Drawing types. Two of them cause trouble. DiagramPoints aliases an array type, PointF[], which a using alias probably cannot name under the language version this project targets. The rest of the project also appears to avoid newer language features, as it uses CollectionBase-derived collections and StringCollection. DiagramCompoundStyle points at System.Drawing.Drawing2D.CompoundArray, but CompoundArray is a float[] property on Pen, not a type in that namespace, so the alias cannot resolve.

I will delete both aliases rather than rewrite them. No alias can stand in for a plain array, and there is no compound-array type to target. Any code that uses either name still needs a look, and it should use PointF[] or float[] directly. The test is a clean build, with no remaining references to either alias.